The section comments in the diagnostics example start with a lowercase letter, for instance "this machine's adapters; …" and "both directions over loopback, …". The other example files have the same habit. Readers treat these examples as reference code and copy them, and the inconsistent style stands out next to the capitalised comments elsewhere. Each section comment in this example should begin with a capital letter, matching the companion examples for proxies and for security and storage. The wording, the punctuation and the behaviour of the example must stay exactly as they are.

RunAsync in DiagnosticsExample is split into sections, and each one starts with a short comment saying what the section sets up. The doctor run uses loopback probes. The VPN audit puts a physical adapter at 127.0.0.1 beside a tunnel that leaves at 127.0.0.2. The throughput pair runs both directions over loopback with a wrong-secret case. The Wi-Fi section covers a scan, channel ranking and a walk with one roam. Each of these comments starts with a lowercase word, and nothing in the code demands that. It reads as a leftover style choice, and it clashes with the sentence-case doc comment on RunAsync just above.

The same style is being fixed in ProxyExample and SecurityAndStorage, so I want all the examples to match. I will capitalise only the first letter of the first line of each section comment. The VPN comment runs onto a second line starting "with the address each request came from", and that line stays as it is because it continues the same sentence. I am not rewording the comments or adding trailing full stops where there are none. The goal is one narrow, reviewable style fix, not an editorial pass. Rewriting the prose would make the change harder to check and could blur the wording the other files are matched against.

Edge cases are few. The first word of each of these comments is an ordinary English word, not an identifier such as `stun` or `peer`. If a comment did start with an identifier, capitalising it would misname the code, so I need to check each one before changing it. None here does: "this", "a", "both" and "a" are all plain words. The console output strings, such as "doctor", "vpn" and "pair verdict", also start lowercase, but those are program output that someone may compare against. They are not comments and they stay untouched.

The example's behaviour does not change, because only comment text is touched, so there is nothing new for a test to assert. The useful check is that the project still builds and the example's printed output is byte-for-byte the same as before. If the repository has a style or lint rule for comment casing, this change should bring the example into line with it. Whether such a rule exists still needs a look.